Sending Stop to this spline QTE stage before any forward move has run since the component loaded throws, because the spline interpolator has never been created. Stop should be harmless in that case. Also, re-triggering A-to-B while a move is already in progress should restart cleanly from the player's start instead of stacking on the half-finished move.

Today the StateStop branch always calls ResetPlayerStart and then m_BevSplinePlayer.ChangeBev with no null check, and the curve camera interpolator is used the same way. The existing comment admits this throws when no forward move has happened since load. I'll guard both interpolator calls with null checks, adding m_BevSplineCamera != null alongside the CameraType.Curve test. I'll also call ResetPlayerStart only when the stage was actually in StateAtoB before the switch, by capturing m_State before it is overwritten. Resetting the player when it never moved seems wrong, and ResetPlayerStart probably relies on state that the forward move sets up; that is worth a look. StageRoleCtl.QTEToMFS still runs unconditionally.

For StateAtoB, if m_State is already StateAtoB on entry, I'll call ResetPlayerStart first so the restarted move begins from the start point. Coming from StateA or a revert needs no reset. Tests should cover Stop right after load without throwing and without a reset, Stop mid-move resetting the player, and a repeated AtoB resetting before it moves again.